Settling a draw goes wrong when a bet's memo contains an apostrophe, for example "Lee's pick". The settled record for that bet should carry the memo exactly as the player wrote it, and every other bet in the draw should still settle normally. This has to hold for each game type, because memos are free text and apostrophes in them are common.

Settlement copies each live bet into its game's WinManage table. The tm branch builds that insert by concatenating "VALUES ( " with the row's values, and the other game branches probably do the same. So a quote inside tmnoMemo likely breaks the statement or changes its text. The fix belongs in those settle inserts. Passing the values as parameters seems better than escaping them one by one, because memo is only one of many string columns. I still need to check each game branch, not just tm.

For the test, I'd rather extend the existing settle scenario in SettleTests than write a separate one. That way the memo goes through a real draw that includes a win, a tie and a deleted bet. In the setup I give bet 1 the memo using a doubled quote in the fixture SQL. The expected payout strings stay as they are: "1:2:3900 3:1:-99 4:2:180 5:2:195" for Tm and "1:2:89900 3:1:-99 4:2:5900 5:2:195" otherwise. If they still match, settlement did not stop partway. I then read tmnoMemo back from the game's WinManage row where tmSysNo = 1 and expect the plain text "Lee's pick", with a single apostrophe. That catches both a failed insert and a mangled value. The later checks still confirm that four live bets are marked settled and that WinState is 2.